Dragging a folder onto the main window does not load the checklists inside it. Only individually dropped files work, so a whole folder tree has to be picked file by file. Once checklists load, the STIG identifier lookup lists and the eMASS POA&M matching also have to work. That matching is what marks which POA&M rows line up with loaded rules, so it must reflect every checklist now in the table.

Today the drop handler passes the dropped paths straight to LoadFolderFiles. A folder path therefore reaches loadCKLsAsync as if it were a checklist file, and nothing beneath it loads. I'll expand each dropped path first. A path that is a directory becomes all of its files, recursively via SearchOption.AllDirectories. Any other path stays as it is. Because the pattern is "*", non-checklist files in the tree are passed along too. I still need to check that the loader skips files it can't parse rather than failing. The loader now takes a list, so the array is converted with ToList.

After loading, the lookup lists are read from the checklist table by column name. The names used today, "VulID" and "RuleVER", probably don't match that table. I'm switching to "VulnID" and "STIGID", alongside "RuleID". The column helper calls Field<string> on each row, which throws for an unknown column, so the names must be right. The nearby comment still mentions RuleVER and may need updating. The POA&M step now calls loadPOAMstatus.updatePOAMstatus instead of updateeMASSPOAMrowColor.Update, so matching runs against the refreshed lists. A test should drop a folder with nested checklists and confirm every one loads. It should also confirm the three lists hold distinct, non-empty values and that matching POA&M rows are flagged.